Two problems show up in the model tab when generating a game-master model. First, the player's first choice in the base-model dropdown is silently ignored, so the generated model is built on whatever was preselected rather than on what the player picked. Second, OllamaChat relies on two classifier models, one for attack intent and one for attack narration, that nothing ever creates on the Ollama server. Generating a game master should make sure those classifiers exist. They must never appear in the game-master list or take the chat's selection away from the new game master.

Right now `OllamaManager` starts with `ignoreNextDropdownEvent` set to true. The first `OnDropdownChanged` call after startup only clears the flag and returns, so `selectedModel` keeps the value read in `InitDropdown`. The intent was probably to swallow a spurious event fired while the dropdown is being filled, but in practice it eats the player's real first pick. The generation coroutine then writes `FROM` with the default base model instead of the chosen one. I don't want to remove the flag entirely, because other code may still set it around a programmatic refresh. So I'll start it unset and fix the comment to say that one event is dropped only while the flag is set.

For the classifiers, OllamaChat expects `classificateur_attaque` and `classificateur_narration_attaque` to be present. The simplest moment to guarantee that is during game-master generation, just before the master model itself is created. I'll query `/api/tags` on the local server and create each classifier whose `name:latest` entry is missing, from `Templates/<name>.mdl` under `basePath`. If the request fails, the listing stays empty and both get created. That costs a redundant `ollama create` but is harmless. Checking for the exact quoted `":latest"` string avoids matching a longer name that merely shares the prefix.

`CreateOllamaModelCoroutine` already does the create and then refreshes `ModelSelectionMenu` and selects the new model. Reusing it for the classifiers is better than duplicating the process handling. But the classifiers must not be selected into the chat, so I'll add a defaulted `modeleMJ` parameter, true for existing callers, and skip the refresh and select when it's false. Separately, the model list has to skip `classificateur_` names, otherwise the next refresh would show them as game masters. That filter belongs in `ModelSelectionMenu` next to the base-prefix check. Order does not matter here: the classifiers skip the refresh and select, so the only `SelectModel` lands on the game master.

A test should cover these points. The player picks `llama3.1:8b` as their first dropdown change, and the written `.mdl` uses `FROM llama3.1:latest`. After generation, the server lists both classifiers plus the new model. The menu list contains only the game-master entry. The chat ends up on the game master, not on a classifier.